When a cooking station has no tooltip of its own, its hover prompt falls back to "Add food:". That wording is misleading, because the use key cooks raw items such as raw meat rather than adding food. The fallback prompt should read "Cook item:" instead, so the hover describes what the key actually does.

The hover-text helper returns the station's own m_addItemTooltip when there is one. It localises that text, trims any trailing colon and appends a single colon. Only when that tooltip is missing does it return the hard-coded "Add food:". The prompt then has the item name and the stock count appended, for example "$item_rawmeat (5)". For a station that takes raw meat and cooks it, "Add food" is the wrong verb. The fix is limited to the fallback string. The branch that uses the station's own tooltip keeps its behaviour, so stations that define their own text are not affected.

The existing test builds a station with a chest holding 5 raw meat. It checks the hover, then adds 2 more to the player's bag, sleeps briefly so the hover can refresh, and checks again. Both of its assertions match on the "] Add food:" prefix, so they have to expect "] Cook item:" instead. They should still check the same counts, 5 and then 7, which shows that both the bag and the chests are still counted.